The effect-broadcast path carries casts that add nothing: the owner's net id is converted to the type it probably already has, and the message is cast to its interface before sending. I want this tidied for readability, with behaviour left exactly as it is.

Today the broadcast builds a BehemothFxMessage. When no identity is given, the owner is 0; otherwise it is the identity's netId.Value cast to uint. The code calls OnReceived locally, then sends to every non-null connection through an ((INetMessage)message).Send call inside a per-connection try/catch. The uint cast looks redundant, because Owner takes 0 or the id, and netId.Value is probably a uint already. The interface cast only matters if Send is an explicit interface implementation. Before dropping either cast, I need to confirm the type of netId.Value and confirm that BehemothFxMessage exposes Send as a public member. If Send is only reachable through the interface, that member has to change too, or the call will not compile.

The rest of the method stays as it is. A zero id still pre-increments nextId, so allocation starts at 1. OnReceived still runs before sending. A failure on one connection is still reported through ReportFailure("send", …) without stopping delivery to the others, and message.Id is still returned. A test should pin these points down: owner is 0 without an identity and equals the net id with one, fresh ids start at 1, and one throwing connection does not block delivery to the remaining ones.